The incoming-files dialog misbehaves on some transfers. If a file is larger than an int can hold, parsing its reported size throws, so the list never shows. If the sender's filename carries directory parts, the save path can end up outside the folder the user picked. The dialog should list large files correctly and save every accepted file inside the chosen folder.

Right now the constructor builds filesList by calling int.Parse on each P_FILESIZE before passing it to Global.Converter.FormatSize. Any size past int's range throws. So the problem is the int type, not the size itself. I'll parse with long.Parse and widen FormatSize to take a long. That is a shared helper, so its other callers probably need a look to confirm they still compile and behave the same. A test should feed a size above the int range and check the dialog builds its list with a formatted size.

In the accept handler, each file's target path is SelectedPath plus the separator plus the raw P_FILENAME. That name comes from the remote side, so it can include separators or relative segments. Wrapping it in Path.GetFileName keeps only the last part, and the file lands directly in the chosen folder. A test should check that a name with directory components is saved by its bare name. The FolderBrowserDialog is also never disposed, so I'll dispose it once the result is handled, whether or not the user confirmed.